The payment-detail navigation test is brittle. It finds the payment link by assuming dates look like "dd/abc/yy", and it checks the VT105 line only by a "05/" prefix. It should work whatever the month text or date format looks like, and it should check the applied amounts for VT105 the way it already does for VT104.

Today the test clicks the cobro by matching `\d\d/[a-z]{3}/\d\d` in `lNav.Texto`. That only works when the month is rendered as exactly three lowercase ASCII letters. A culture that prints "sept.", capitalized months, accented letters or numeric months breaks the lookup, and `Pulsar` then gets an empty string. I'll loosen the middle part to any run of characters other than slashes and whitespace. I'll also add a negative lookahead so a four-digit year isn't cut at two digits and leave a label that doesn't match the link.

The VT105 check has the same problem in a worse form. `"Venta VT105 05/"` depends on the day being 05 and proves nothing about amounts. I'll instead assert with a regex that treats the date as one non-space token, followed by 100.00 and 100.00 and then the VT104 row. That mirrors the existing VT104 assertion and pins the row order. It assumes the rendered date contains no spaces, which the neighbouring `\S+` checks already rely on.